When a dealer swipes a card, the profile form logic has no way to tell whether the card belongs to an employee or whether that employee may act. We need a lookup that takes the card's track data and gives back the linked GUI user together with whether they may read. It should allow reading only when the user is not blocked, and give nothing when the card is not an employee card. Dealer card validation depends on this lookup.

At present the profile form business logic answers questions such as IsUsersCollector by running a scalar query inside the caller's transaction. Nothing there resolves a card's track data to a user. A dealer validation step needs that, so I'm adding one method next to IsUsersCollector. It takes the track data and a SqlTransaction, runs on Trx.Connection within that transaction, and returns a ProfileFormDto filled with UserId and ReadPermission.

The query joins CARDS to GUI_USERS on CA_LINKED_ID = GU_USER_ID. It keeps only rows with CA_TRACKDATA equal to the input and CA_LINKED_TYPE equal to WCP_CardTypes.CARD_TYPE_EMPLOYEE, so a player card with the same track data cannot match. I use TOP 1 and a reader rather than ExecuteScalar because I need two columns. If no row comes back, the method returns null. That lets the caller tell "not an employee card" apart from "employee card but blocked". The blocked case returns a DTO with ReadPermission false. I treat a NULL GU_BLOCK_REASON the same as 0, meaning not blocked, and I read it with Convert.ToInt32 so it does not matter which integer width the column has.

Track data goes in as an NVarChar(50) parameter. It probably needs checking against the real CA_TRACKDATA column width. The dealer-side caller that consumes this method still needs wiring up elsewhere. Tests should cover four cases: unknown track data gives null; an employee card with block reason 0 or NULL gives ReadPermission true and the right UserId; a nonzero block reason gives false; and a non-employee card with matching track data gives null.